In the report code that prints work order attributes, the loop variable over the sorted attributes is called `ste`. The name is unclear and gives a reader no hint that each item carries a category, an attribute definition and an assignment with its answer. This loop holds the easy-to-miss section-heading and page-break logic, so it should read plainly. Please give the variable a descriptive name. The report output must not change at all: the same headings, numbering, blank lines between categories, and yes/no or free-form answer text.

The loop walks `sortedAttributes`. For each entry it reads `Category.Description` to decide whether a new category heading is needed, `Attribute.Description` for the bold label, `Attribute.Type` to choose how to print the answer, `Attribute.YesText` and `Attribute.NoText` for the yes/no variants, and `Assignment.Answer` for the answer itself. All of this goes through a variable named `ste`, whose meaning is unclear. Because the loop also depends on subtle state, mainly the `CurrentAttributeSection` member field that has to be set before `SectionHeader` runs, an opaque variable name makes an already delicate block harder to follow.

I'm going to rename it `attributeEntry`. That says it is one entry in the attribute list without tying the name to whatever type the elements are declared as. A name like `attribute` would clash in meaning with the `.Attribute` member it exposes, and `attribute.Attribute.Description` would read worse than what we have now. Pulling `Attribute` and `Assignment` into local variables at the top of the loop would also work, but it adds lines and changes the shape of the code. A plain rename keeps every expression the same apart from the identifier.

Nothing about behaviour changes. The category comparison, the blank line that is skipped before the first category, the heading drawn once through `HandlePageBreak`/`SectionHeader`, the numbering with `i`, the two-baseline advance, the rule that only an exact "Yes" prints as yes (null included), and the silence for types other than FreeForm and YesNo all stay as they are. The existing comments talk about fields and methods, not the old variable name, so they can stay. I need to make sure I catch every use of `ste` inside the loop body, including the ones in the YesNo branch, and that `attributeEntry` doesn't shadow a field or local of the same name in the enclosing method. The compiler will flag any use I miss.

Because this is a pure rename, no new test is strictly needed. If the report has an existing rendering test, it should still pass unchanged. It should cover two categories (to check the single blank line between them), a YesNo item answered "Yes" with and without YesText, a YesNo item with a null answer, and a FreeForm answer.